The group lookup methods in the BLL layer build a NameGroup into a temporary local variable and then return that variable on a separate line. This adds noise without any purpose. The methods should return the object directly, so they match the tidier style wanted across the BLL code, with the same behaviour as before.

Both group lookups first check whether the query found an item and return null if it did not. Otherwise they build a Model.NameGroup from item["Id"], parsed with int.Parse, and item["GroupName"], store it in a local called result, and return it. One of them is get_group(string name); the other is a lookup just above it. The local does nothing. It is assigned once and then returned, so it is only a cleanup target. Similar return-a-temporary patterns in the LuckyName mapping and the Log SQL builders probably get the same treatment at the same time.

I'll return the object initializer directly and leave the null guard and field parsing exactly as they are, so behaviour doesn't change. A malformed Id still throws from int.Parse, as it does now. A test only needs to pin down that a found row yields the right Id and GroupName, and that a missing one yields null.